When a machine has two GPUs that report the same hwmon name (for example two "amdgpu" entries under the sysfs hwmon class), only one GPU node shows up. Each physical GPU should appear as its own node, with the later ones given a distinguishable name such as "amdgpu 2", so users can see and monitor every card.

The sensor test fixture currently builds a single amdgpu hwmon entry with temp1_input and fan1_input, then finds the GPU node by Class Node and Group GPU and checks its name is "amdgpu". Nodes are probably identified or keyed by the hwmon name, so a second entry with the same name collapses into the first or collides with it. I'll add a second hwmon directory, hwmon2, to the fixture that holds only a name file. A node needs no sensors to be listed, and this keeps the test's sensor lookups unambiguous. Looking up by Group GPU would stop being unique once two GPU nodes exist. So I'll find the node by its exact name "amdgpu", assert its Group is GPU, and separately assert that a node named "amdgpu 2" exists. The temperature and fan checks stay tied to the first node's Udid. That pins both the numbering scheme and that the first card keeps its plain name.

Separately, the load-averaging code sizes its array as loads.Count - 1. That throws when the list is empty and divides by zero when it has one entry. I'll clamp both with Math.Max so a sparse device can't break enumeration. Which real setups can hit these counts still needs a look.